Double-clicking a word in the terminal should select that word. Once the scrollback ring buffer has wrapped, a double-click picks a word from the wrong line or nothing at all. Also, a word at the end of a line is selected one character too far. Both should select exactly the word under the pointer.

The double-click handler gets a scroll-relative row from ClientPointToBuffer and then indexes buff with it directly. That only matches the displayed line while lineOrigin is 0. After the ring wraps, the row points at some other stored line. The fix is to map the row the same way other buffer accesses do: (row + lineOrigin) % maxBufferLines. I only do this when row < numLines, so the existing check that row >= numLines returns still sees out-of-range rows unchanged. I could adjust row inside ClientPointToBuffer instead, but other callers probably expect the scroll-relative value, so I keep the mapping local.

The second bug is endCol. When no delimiter follows, it is set to buff[row].Length, but the other branch uses offset - 1, an inclusive end. So the last word needs Length - 1.

The test should shrink MaxBufferLines and feed more lines than the buffer holds, so that lineOrigin is nonzero. It should then double-click the top visible line and assert that the selected text equals that line's first word.